Rain gauges wired to the third and fourth inputs, stored as types 22 and 23, are not recognised as rain gauges, so their profiles come through with the wrong sensor type. A logger with several configurations under one sensor ID (for example battery voltage and hydrologger) can return the wrong configuration when looked up by type. Saving a new configuration for such a sensor can hand back an older row. Reading data rows with empty fields throws. A failed data insert is not reported as a failure. All of these should work correctly.

Profile building switches on the stored type and treats only 12 and 13 as rain gauges, setting TypeOfSensor to "raingauge" for them. Rain gauge inputs 3 and 4 arrive as 22 and 23, so they fall through and get no tag. The data-type mapping in AquaflexAccessData has the same 12/13 case, and it needs 22 and 23 too. With both in place, a sensor added as RainGaugeInput3 should produce a DepthData profile tagged "raingauge", the same as input 1.

The lookup by sensor ID and sensor type builds its query from (int)SensorType alone, matching only on SENSOR_ID and [Type]. The enum value does not map one-to-one onto the stored columns. A configuration is really identified by Type together with METER_ID, so two configurations on one sensor ID, such as battery voltage and hydrologger on 1003, cannot be told apart this way. The query can match the wrong one or none. I'll split the enum value into the stored type and meter ID with GetAquaflexDatabaseSensorTypeAndMeterId and filter on all three columns. I'm not loosening the filter or picking the first match and hoping. The point is that the lookup has to be exact. The OleDb parameters are positional, so they must be added in the same order as the placeholders: SENSOR_ID, Type, METER_ID.

WriteSensorConfig, after inserting a new row, refills the table and takes the first row whose SENSOR_ID matches, so the returned row carries the real keys. When the sensor already has another configuration, that first match is the older row, and the caller gets the wrong LOCATION_ID. Matching on every config field would be fragile. Instead I'll order the matches by LOCATION_ID descending and take the first. That relies on LOCATION_ID being assigned increasingly, which an autonumber key probably is.

Several readers cast fields straight to nullable types, like (int?)r["SENSOR_ID"]. A DBNull value can't be unboxed that way and throws, even though the target type is nullable. Switching to the as operator gives null for DBNull, and it still gives the value for correctly typed data. The moisture scan casts MOISTURE_RAW to double directly. There I'll fall back to 0 when it's null, and the existing raw != 0 check then skips the row instead of crashing. The typed-row conversion in AquaflexAccessData has the same problem through the generated property getters, which throw on null. That one needs IsNull checks before reading each column.

In the data insert loop, the catch block records LastErrorMessage and writes a trace line, but it leaves the success flag untouched. A failed insert can therefore still be reported as successful. Setting success to false in the catch fixes that.

Tests should pin down several things. The profile list should include the input-3 rain gauge with the raingauge tag and DepthData type. GetSensorConfigs should return all four rows when battery and hydrologger configurations share sensor 1003. GetSensorConfig(1003, Hydrologger) should return the hydrologger row specifically. WriteSensorConfig, given a second configuration on a sensor that already has one, should return the new row and not the first. It's also worth checking that rows with null fields read back as nulls and don't throw.